Fetching today's MCX SPAN file by file ID fails for the MCXFO and MCXCD segments. The right "-I.SPN" file for the chosen ID should be downloaded with its real contents, even when other IDs for the same date are also on the server.

For today's SPAN, the code uses SearchFileName with a regex to find the file name for the date and the two-digit xFileID. In the MCXCD branch it then calls DownloadFile(xWebDir, FileName), passing the bare directory as the source. After the branches, the same bad call runs again before the correct DownloadFile(xWebDir + "/" + FileName, FileName). Those directory-only calls probably fail or write the wrong content under the target name. I will drop both and keep only the full-path download, so each segment downloads once, from the right place.

A theory test should cover both segments: MCXFO under "COMMON/RPFFILES/" and MCXCD under "COMMON/RPF FILE/", whose path contains a space. For each, put a decoy file with ID 03 next to the one with ID 07, fetch with ID 7, and check that the ID 07 file arrives holding "span".